The secret fishing ground has two rough edges. When its time runs out and the player is sent back to the normal fishing screen, nothing explains why, so it feels like a glitch. Also, a treasure drop often picks a treasure (Hook, Rod, Reel or Line) that is already at its cap of 5, so the drop is wasted. The player should see a short message saying the ground has closed, and drops should go to treasures that can still grow.

Today GetTreasure picks a uniformly random index from 0 to eTreasure.Max and only bumps m_wTreasureCount when that treasure is below 5. Once some treasures are capped, many drops pick a full one and give nothing. I plan to first collect the indices still under 5 and choose randomly among those. If every treasure is already capped, I keep the old uniform pick so nTreasure stays valid. The existing "< 5" check then does nothing, which is the same as now in that case. I prefer this to re-rolling in a loop, because the candidate list cannot spin forever and makes each remaining treasure equally likely.

For the closing notice, I check a flag on the character, timeCheckMessage, next to the existing SecretMode check when the screen starts. If it is set, I clear it right away so the popup shows once. Then I show a new message template, MSG_SECRET_CLOSED (87), through uiBasePopup in the player's language. I still need to confirm where the flag gets set on the path where an expired ground sends the player back. The message template data needs a matching entry 87, and the data count test probably has to go from 43 to 44.

A test should run a full visit. Open the ground from the chest, enter it, and set three treasures to 5. Then check that a drop raises the remaining one, index 1, to 1. Next, expire m_wSecretOpenEndTimestamp during a catch and close the result. The test should confirm the coins are paid, SecretMode is off, and the popup text equals template 87's description.